The wizard string localizer fills its Cancel, Finish, Next and Previous button texts with calls that each carry a redundant `(string)null` cast. We want these calls to read cleanly, as part of a general tidy-up of noisy or unclear code across the replication project, with no change in behavior.

In `PopulateStringTable`, each of the four `AddString` calls for `WizardStringId` passes `(string)null` as the second argument to `Valvovo.Net.Localization.Localizer.GetString`. The cast does no work at runtime. It only matters for picking an overload when a bare `null` would be ambiguous. I intend to drop the cast and pass plain `null`. Before I do, I need to check the overloads of `Localizer.GetString`. If another two-argument overload takes a reference type in the second position, the bare `null` either fails to compile or silently binds to a different method, and that would change the text returned.

This fits the wider cleanup going on in the project, such as renaming unclear locals and removing unused results. So I don't change the resource keys or the string IDs. A compile check is the main guard. Beyond that, a simple test that the localizer still returns the same four button strings as before would pin the behavior down.